When the WiFi/TCP peer refuses the connection, the connect callback throws and the app does not recover. A refused WiFi connect should fail cleanly, like a silent serial peer does: the status shows the com-failed message at the usual timeout, and the app keeps running.

Right now ConnectCallback calls client.EndConnect directly. When the remote end refuses, EndConnect throws inside the async callback on a pool thread, so the exception escapes before the client.Connected check ever runs. I wrap EndConnect in a try/catch, log the error and return. That leaves the connection unestablished, and the existing failure path (probably the same timeout that reports a silent peer) can put up ComFailed. I still need to check that this timeout path really covers the TCP case. Returning early is better than rethrowing or trying to set failure state from the worker thread, which would mean touching Unity objects off the main thread.

The same risk exists in the re-arm of the receive loop. The lambda passed to QueueUserWorkItem calls GetStream().BeginRead, and this can throw if the link dropped between reads. The outer catch does not cover it because it runs later on a different thread, so the lambda gets its own try/catch that logs. The test stops the kit, sets the com method to 2, connects and pairs over WiFi. It then asserts that StatusText reaches ComFailed within 12 s and restarts the kit in a finally block.